The settings tests drive the main form by reaching into its private handlers, Frm_Main_Load and TmrMain_Tick, by name. That ties each test to how the program names its handlers, not to the events the program actually subscribes to. I want these tests to fire the form's real Load event and the timer's real Tick, so they exercise the wiring the program uses.

Right now the settings test builds a small lambda. It looks up a non-public instance method on Frm_Main by name and invokes it with the form and EventArgs.Empty, first for "Frm_Main_Load" and then four times for "TmrMain_Tick". That skips the event wiring. If a handler's Handles clause changes, the test keeps calling the method while the program would behave differently. The same pattern appears in the protocol, state-record, monitor and export tests.

I'll move the Raise helper from ParameterTests into TestSupport. It calls a control's own protected On* method, such as OnLoad on Main and OnTick on Main.TmrMain, so the event reaches whatever handlers are attached through Handles. The local lambda in the settings test and the Click helper in StateRecordTests go away, along with imports of System.Reflection that are no longer used. The assertions stay as they are. After the four ticks the test still checks that COM.IsOpen matches auto = 1. I still need to check that calling OnLoad on a form that is not shown runs the same load logic.